The Info button on the touch/PC HUD sometimes never shows up, even though the scene has hideable info hotspots. This happens when an always-visible sign registers first, or when hotspots register before the HUD is listening. Visitors then have no way to toggle the hotspots. The button should appear whenever at least one hideable hotspot exists, whichever object starts first.

Today AnnounceHavingInfoTriggers fires OnInfoTriggerAddedToScene only when InfoHotSpots.Count is exactly 1. So the event depends on the very first registered spot being hideable. If an always-visible sign registers first, the count passes 1 before any hideable spot arrives, and the event never fires. Separately, TouchControllerBuilder only subscribes to the event in its start code. Unity promises no Start order between objects, so spots that started earlier have already announced themselves and the builder misses them. I'll make the announcement count only spots with AlwaysVisible false, so it fires for the first hideable one. The builder will also check InfoHotSpots for an existing hideable spot right after subscribing and add the button itself. I'm not replacing the event with a poll, because late-starting spots still need the event.

The test scene needs both orderings. I'll add an always-visible sign that starts first. The large hall (size > 20) builds its HUD before the room content, the smaller room after it. The room test then shows twice in the default room and again after switching to Gallery_Hall_Large. It asserts InfoButton(Clone) in the second default-room output and in the large-hall output, alongside the existing HUD texts and ShowImage check.